Under Mono, the Outlook pipe client in the engine still breaks when its net.tcp channel is used from more than one thread. Calls fail while the channel opens, get lost, or get each other's replies. Today the engine holds a lock only around its listening check and its presence signal, so any other call on that channel can still race them. The engine's channel needs the same one-call-at-a-time behaviour the add-in's client already has, so every call on it is serialized.

The add-in's client has a private nested RealProxy, OneCallAtATime, that hands out its IQueryService channel. It invokes each call under a gate lock and unwraps TargetInvocationException so callers see the real fault. It is hard-wired to IQueryService and private, so the engine's Outlook client can't use it. That client instead wraps only ConfirmServiceIsListening and SignalAkinServicePresence in lock (outlookPipeFactory), which leaves any other call unguarded. I'll move the proxy into WCFSharedContracts as a public class with a generic Wrap<T>, taking the contract type from typeof(T) so it works for whatever service the engine's factory produces. Then I'll delete the nested copy here.

Any remaining call sites in this file that use OneCallAtATime.Wrap still need a look. They should pass the same gate object as before, and they now need the shared namespace. In the Outlook client I'll wrap CreateChannel's result with outlookPipeFactory as the gate and drop the two hand-written locks, since the proxy takes that same lock for every call. CreateChannel still throws inside the try under Mono, so the error handling stays as it is. A test should fire concurrent calls through a wrapped fake channel and confirm they never overlap. It should also check that an exception from the channel reaches the caller unwrapped, and that the proxy still casts to interfaces the channel implements, such as ICommunicationObject.